Fetching missing product images can fail partway through when an order is approved during the fetch. The approval changes the product list while it is still being walked. The fetch should run to the end regardless and keep saving images for the products it set out to handle.

The loop walks AtProductsGatheringService.Products lazily through a Where filter and awaits ImageConverter.SaveImage for each product one at a time. Other code can run while the loop is suspended on that await. The gathering service's approval path ends with Products.RemoveAll(product => product.Orders.Count == 0), so an approval in the middle of the fetch changes the list under the live enumerator. For a List, the next MoveNext after that throws an invalid-operation exception, and the rest of the images are never fetched.

The simplest fix is to materialise the filtered sequence with ToList() before the loop. That fixes the set of products up front and lets the service change its own list freely. I prefer this to locking or pausing approvals, because approvals should not wait on slow image downloads.

One edge case remains. A product that is removed after the copy is taken may still get its image saved and its row rebuilt, which is probably harmless but worth a look. A test should approve an order so that a product is dropped while SaveImage is pending, and check that the loop finishes without throwing.